The "OK" screens, such as ZALMEVEX538S, still live in the NorsaVo.ZentaNex.QuadaRia namespace. They also open the scratch pad through the old frmZentaNexScratchPad form. They should sit in a namespace that matches their "OK" module and use the current scratch pad form, so they build and behave the same as the other OK controls.

At present ZALMEVEX538S is declared in NorsaVo.ZentaNex.QuadaRia. Its scratch-pad handler builds a frmZentaNexScratchPad with "OK", strFF1, strFF2, strTableName, strColumnName and "1001", shows it as a dialog, and then checks gblnNeedToCallCalculation to decide whether to recalculate. The sibling controls are moving to NorsaVo.ZentaNex.OK, and the scratch pad type they use becomes jalriFenStateScratchPad. If this file alone stays behind, its namespace no longer matches the others, and the old type name may no longer resolve.

I am changing the namespace and swapping the type to jalriFenStateScratchPad. I keep the same six arguments and the gblnNeedToCallCalculation check, so the behaviour does not change. It is tempting to rename the local mthfrmZentaNexScratchPad as well, but I leave it to keep the edit small. Because the namespace changes, any designer partial file, the resx resources and the callers that refer to QuadaRia.ZALMEVEX538S still need a look. A test should open the scratch pad from this control. It should confirm that the pad receives "OK" and "1001", and that the recalculation runs only when the pad sets the flag.